Finishing a mission step can break the game: a step that hands out a premade chest or pans the camera to a spot on the island fails, because opening a chest and moving the camera are still unimplemented. A chest should give its coins to the current island, its gems, and its cards to the named survivor. A camera move should glide the main camera to the target over the given time, so the tutorial can point the player at newly unlocked places.

Right now both OpenPremadeChest and MoveCameraTo just throw NotImplementedException, so any mission or dialogue path that reaches them stops there. For the chest, I add coins through PlayerController.AddCoins with currentLevel, the same way the idle-coins reward does just above, and gems through AddGems, each only when the amount is above zero. Cards go straight onto the character's cardsCollected through CharacterController.GetCharacter. What GetCharacter does with an id it doesn't know still needs a look. The rarity and chest-level arguments describe contents that no chest in the game holds. I rename them to neutral names and leave them unused rather than build rarity rolls nothing needs.

For the camera, I run a coroutine that lerps Camera.main from where it starts to the target, one step per frame, then sets the exact target at the end. That way it lands precisely even with uneven frames, and a zero duration snaps at once. zoom and smooth don't affect the move for now. A test should check that the camera sits exactly at the target once the duration has passed after the mission popup is tapped. It should also check that coins go to the current island.